On the export wizard's inspection page, an engine that has already finished a migration run sends back only passed inspections, with no disk-space or media inspections among them. In that case the passed rows do not lay out cleanly. They should stand one below the other, in the order of the inspection content, on a page that fills its full height. The last row should look like every other row, with no extra blank before it and no difference in height. Today this case looks broken to users, while the usual case looks fine.

When an engine has already finished a run, the inspection states it reports are all Success, and neither the disk-space inspection nor the media inspection is in the set. The InspectionView places one InspectionSuccessfulControl per passed inspection. The layout logic probably assumes that some trailing row is always present, such as disk space or media. When that row is missing, the last successful row is probably treated as the filler row. It then stretches or gets a blank spacer in front of it, and the page itself may not fill the available height. I still need to read the view's layout code to confirm which of these it is.

The fix belongs in the view's row-building code, not in the controller. The controller only hands over InspectionsContent and InspectionStates. Whichever row ends up last should get the same sizing as the others, and the spacing and fill behaviour should come from the container, not from a special case on one named row. I also have to make sure the page stays docked to full height in the form. The same code also handles the ordinary case that still has the disk-space or media rows, so I must not break it while fixing this one.

The test recreates the situation. It hosts an InspectionView, docked to fill, in an 800×700 form. It wires a controller with mocked IResourceDataManager and INavigationStateWorkItem, and feeds three successful inspections: DmsVersion, IsUserSynchronized and DmsClassicAdminRights, each with an "erfüllt" caption. After pumping events, it checks three things: there are exactly three successful rows, their captions come in key order, and the last row's height equals the one above it. Comparing rows[1] and rows[2] directly checks the "no odd last row" requirement without hard-coding any pixel value.